The helper functions in this script-support class are hard to follow. Their locals have unclear, numbered names such as eDVJSData, scriptObject2, localVars2, obj, obj2 and result/result2. Nothing says which frame is read before a call and which is written back after it, or which value is the raw serialized value and which is the returned one. There is also a redundant cast when the instance stores itself on the variable. I want these functions readable without changing what any of them do, so later fixes to the frame handling are less error-prone.

Each of these nested helpers follows the same pattern. It reads the parent frame from v.ScriptObjectStackTop().GetParent(), pulls the client from slot 0 and the EDVJSData from slot 2, and calls into edvServer. It then fetches the parent frame again and writes client and data back into the same slots before returning. The second fetch lives in variables named scriptObject2 and localVars2, which suggest a different frame rather than the same frame after the call. The existing comment already says the write-back targets the same parent frame, so the names should say that too. I'll use scriptObjectAfter and localVarsAfter. The EDVJSData local gets the conventional casing edvJSData.

In the serialized-value helper, result holds the raw ValueSerialized and result2 holds what is actually returned: DBNull for array-typed values, otherwise the raw value. That reads backwards. I'll name the raw value value and the returned one result, so the return statement reads naturally. The GetType/IsArray late-binding chain stays exactly as it is.

ifx is the worst case. It has four frame fetches, one at entry, and three passes over its own locals: before the eval, after the eval, and once more after the loop. These are named localVars, localVars2 and localVars3, which hide the fact that they all point at the function's own stack frame, not the parent. I'll call the parent-frame fetches scriptObjectBeforeEval, scriptObjectAfterEval and scriptObjectAfter. The own-frame arrays become ownLocals, ownLocalsAfterEval and ownLocalsAfter. obj holds the exception value that is turned into the "Error : " text, so msg fits. obj2 is the result of JScriptEvaluate, so evaluated fits. In the small setter near the top, the explicit cast of this to EDV.EDVServer.EDVJSC.JSCVariable is probably a cast to a type the instance already has, so I'll drop it, but I need to confirm the enclosing class is or derives from JSCVariable before I do.

The one thing to be careful about is that the JScript frames are addressed by slot index, not by the C# local names. The slot positions (0 to 6 in ifx, 0 and 2 in the parent frame) and the order of writes and reads must not move. Renaming C# locals shouldn't affect which names evaluated debugger text can see, because those names probably come from frame metadata defined elsewhere. I should still check how the own-frame slot names are declared. I also need to keep every GetParent() call whose result is discarded, since I'm not sure they are free of side effects. The Clone helper only writes slot 0, and that stays that way.

Nothing outside these functions should need to change, because every renamed identifier is local. The public signatures, attributes and the JSFunction flags stay as they are. The project build is the first check, since a missed rename in one of the near-identical bodies would simply fail to compile.

For tests, I want behaviour pinned rather than names. After each helper runs, the parent frame's slots 0 and 2 should hold the client and data read at entry. An array-typed serialized value should come back as DBNull, and any other value should come back unchanged. A null args in the code-execution helper should reuse the caller's EDVJSData, while a non-null one should wrap args in a new instance. In ifx, a throwing evaluation should feed "Error : " followed by the exception text into the next Pause call, and the debug id should be 0 when the data is DBNull.